On the team screens, the swap button next to a player does nothing useful: the swap dialog and the swap action are unimplemented, so players can't be moved between the lineup, the substitutes, the pitching staff and the inactive lists. Users need to be able to pick another batter or pitcher and trade places with him. The team roster should then update and be saved, so that benched or newly bought players can actually be put to use.

RosterData today holds each place as a player id: the nine field positions, Sub1 to Sub3, and the Starters and Relievers lists. It offers a lookup helper but no way to list the batters or to exchange two players. The free-agent code builds the twelve batter ids by hand, and the swap dialog will need the same list. So I want one method on RosterData that returns the lineup in field order followed by the subs, and a Swap(id1, id2). Swap visits every position slot through Slot(p), from Catcher to DesignatedHitter, then the subs and both pitcher lists. In each place it turns id1 into id2 and id2 into id1. If only one of the two players is on the roster, his place simply passes to the other, which covers bringing someone up from the inactive list.

The inactive lists live on MyTeamData, not on the roster, so I'm making the list version a public static taking IList<int>. The caller can then apply the same exchange to inactiveBatter and inactivePitcher, save, and refresh the menu. The single-place helper uses if/else-if, so a place equal to id1 isn't swapped back again. If id1 equals id2, nothing changes. Tests should check a lineup-to-sub swap, a roster-to-inactive swap across both structures, and a swap between two places in Starters.